The heavy-blow windup code in HeavyBlow works, but several of its locals have misleading names. The ZNetView is called `deed` in both the attack recording path and the impact prefix. The player cast is called `deedPlayer`. The flag that picks the 180-degree half angle is called `petrol`. None of these names says what the value is, so readers of this networked owner-only logic have to decode each one before they can follow the checks. Please give these locals names that describe their roles. Behaviour must stay exactly as it is now.

Right now the recording path finds the attack from the item, primary or secondary. It bails out unless the type is Horizontal, Vertical or Area. It then fetches the ZNetView into `deed` and returns unless that view exists, is valid and is owned locally. It scans `Companion.All` for a non-spirit companion within 32 units, using a squared distance under 1024. If the attacker is a Player, that companion must also be hostile to it, and the cast binds `deedPlayer`. After that it writes Power, Blockable, Reach, Arc, Recovery and Until to the ZDO. Arc depends on a boolean `petrol`, which is true for Area attacks or for a Troll prefab whose animation is "attack". The Humanoid prefix also uses `deed`. It clears a pending windup, stamps ImpactAt, zeroes Until and opens a recovery window one second long.

The problem is purely readability. `deed`, `deedPlayer` and `petrol` don't describe anything, and a reader has to work out from usage that they mean the network view, the attacking player and the full-sweep case. In code where owner checks and shared server-time ticks matter, opaque names make review harder than it needs to be.

I'll rename `deed` to `view` in both methods. That matches the ZNetView type and is what most Valheim mod code calls it. `deedPlayer` becomes `attackingPlayer`, because the pattern variable is the Player doing the swing, and it is passed to `candidate.HostileTo`. `petrol` becomes `fullSweep`, because that is what it decides: the 180-degree half angle, as opposed to 32 for vertical swings or the clamped formula. I considered inlining the boolean straight into the Arc ternary. That would lengthen an already dense line and hide the Troll special case. A named boolean is clearer, as long as the name is right. I also thought about pulling the view lookup and validity check into a shared helper. The two call sites check different things, ownership in one and pending Until in the other, so a helper would blur that and goes beyond a rename.

Edge cases are limited to scoping. The pattern variable in the `is not Player` clause lives inside the if condition in the foreach body, so `attackingPlayer` must not clash with anything else in the loop. `view` must not shadow a field or parameter in either method. I'll check that the enclosing class has no member named `view` or `fullSweep` that this would hide. The short-circuit order stays the same: the null/validity checks on the view run before `GetZDO`, and in the prefix, before the Until comparison. The existing comments about owner-only writes and the recovery window still apply word for word.

Nothing else needs to change. These are locals, so there is no reflection, serialization or Harmony argument naming tied to them. Harmony binds by `__instance`, which stays. The ZDO keys such as Power, Arc and Until keep their names, so data on the network and in saves is unaffected.

For testing, a behavioural check is enough. An Area swing near a hostile companion should still record Arc 180. A Troll "attack" should too. A vertical swing should record 32. A horizontal swing with angle 90 should record 60. A player swing near only non-hostile companions should record nothing. The prefix should still set Until to zero, stamp ImpactAt and set Recovery about one second ahead, and only while a windup is pending.